When looking up a referenced library that matches the one being loaded, the lookup matches on version and namespace only. So a different library that shares the version and namespace can be returned. The match should also require the same library name, so the right reference is picked.

The lookup walks the referenced libraries and parses each entry into a name, version and namespace, skipping any entry that fails to parse. It returns the first entry whose version equals stLibtoLoadVersion and whose namespace is non-null and equal to stLibtoLoadNamespace. The parsed name is never compared. Two distinct libraries with the same version in the same namespace are therefore treated as the same, and whichever comes first wins. The fix is to add stCurrentName == stLibtoLoadName to the condition and to update the summary to say name, version and namespace.

I am adding a plain equality check rather than null guards for the name. The namespace has the explicit rule that null never matches, and the lines give no such rule for names. Whether a parsed name can be null, and whether names should compare case-insensitively, still needs a look at the parser. It also needs a look whether callers relied on the looser match. Tests should cover three cases. First, an entry with the same version and namespace but a different name is no longer returned. Second, an entry that is identical in all three still matches. Third, a null namespace still never matches.